In the player's shoot method, the local variable named `spawn` actually holds the direction the bullet travels, not a spawn point. The name misleads anyone reading or editing firing code. Rename it so the code says what it holds, with no change in behaviour.

Right now shoot() in johnmove picks Vector2.right when transform.localScale.x equals 1 and Vector2.left otherwise, storing the result in a Vector3 called `spawn`. That vector does two jobs. It offsets the instantiation point by 0.15 units from transform.position, and it is passed to bulletScript.Setdirection. Its real meaning is the facing direction, and the offset is derived from it. Calling it `spawn` suggests a position and invites mistakes, such as someone adding it to a position twice or treating it as absolute. Renaming it to `direction` fixes that with no behaviour change.

The same pattern exists in enemyscript's shoot method, which uses a 0.1 offset. I'm renaming it there too so both stay consistent. I'm deliberately not touching the exact-equality check on localScale.x or extracting a shared helper. This stays a pure rename, and nothing should change at runtime.